The state handlers across the game refer to the three phases of an FSM state by several different names. Some use OnEnter/OnUpdate/OnExit, some ENTER/TICK/EXIT, others ENTER/EXECUTE/EXIT, Enter/Execute/Exit, ENTER/UPDATE/EXIT, ENTER/RUN/EXIT, or Start/Update/Finish. This makes the handlers hard to read side by side and means they cannot all compile against one shared step enum. I want every state handler to use a single, consistent naming for the enter, per-frame and exit steps, with no change to what any state does.

In the radio-operator submenu, each state method (the main state, lobby search, joining a game, friend-list refresh, friend invite, multi-mode selection, the debug game list and the short return timer) switches on i_stateStep over FSM.StateStep.OnEnter, OnUpdate and OnExit. The other state classes I am touching spell the same three phases differently. The per-frame step alone appears as TICK, EXECUTE, Execute, UPDATE, RUN, Update and OnUpdate. One file even goes through FSM.FSM.StateStep. The meaning is the same everywhere: set up once on entry, run every frame, clean up on leaving.

The cause is that there is no agreed vocabulary for the step enum. I am settling on Constructor, Tick and Destructor. Those names are the ones I am putting in place in the actor, objects, HUD and projectile handlers I am converting alongside this one. This submenu should match them rather than keep OnEnter/OnUpdate/OnExit. I could instead alias the old names onto the new values, but every handler would still read differently. A plain rename of the case labels keeps each switch's bodies exactly as they are, and that is the point here: no behaviour should move.

The renames are mechanical, but I want the edge cases to survive them intact. StateMain calls base.StateMain before its own switch. Its entry step resets the selection only when m_fsm.PreviousState is 0, and its per-frame step compares m_iCurrentMultiMode against the network manager's connected game type and calls RefreshMode. The lobby-search state calls FindGames on entry and polls IsLobbyListReady each tick. The joining state closes once IsJoinGameReady reports true. The friend refresh waits on RefresingFriendList before changing to InviteFriend. The return state counts m_fLocalTimer down from 0.15 and changes to Main once it goes below zero. Each of these has to stay under the step whose role it had, with entry code still under entry and exit code, like hiding m_talkWnd or m_refreshWindow, still under exit. Empty Tick and Destructor cases stay as they are, since they are harmless and keep the three-step shape.

The enum itself has to carry these names, and every other state handler in the project has to be converted at the same time, or the build breaks. I still need to look at the enum's definition and at every use of StateStep. That includes the FSM's own dispatch, which probably invokes the handler with each step value, and anything that compares steps outside a switch. I also need to check the odd FSM.FSM.StateStep qualification, to make sure it resolves to the same enum after the rename.

I am not changing member order or underlying values on purpose. If anything casts, serializes or logs these steps by number, I want those numbers to stay stable. Whether the old names map one-to-one onto the new members by position should be confirmed when I edit the enum.

For tests, the main thing is that the solution compiles with no remaining references to the old step names. Behaviourally, a test or manual check should drive a state through the FSM and confirm three things. Constructor runs once on entry, Tick runs each frame, and Destructor runs on leaving. A concrete case is the return state going back to Main after its timer runs out. Another is m_refreshWindow becoming visible on entering the lobby search and hidden again on exit.